Frames whose image comes from a JPG cannot be rotated under Mono once the timeline has drawn them. This affects JPGs added as image frames and projects saved earlier that are reopened. Turning such a frame should work just as it does for rendered PDF pages.

Today byteArrayToImage hands back Image.FromStream over a MemoryStream. The comment says the stream stays open for as long as the image lives. When the stored bytes are a JPEG, the bitmap comes back 24-bit, and GDI+ under Mono cannot rotate a 24-bit bitmap after it has been drawn. So a project reopened from disk has frames that the rotate buttons fail on. The add-image path has the same problem, since new Bitmap(FileName) on a JPG or an opaque PNG also opens as 24-bit.

I'll decode inside a using block and return new Bitmap(Stored). That copy is 32-bit and owns its pixels, so neither the source image nor its stream has to stay alive. I'd rather do this than convert the format at rotate time, because every loaded frame then matches the page renders. In the add-image handler I'll also copy the file bitmap into a new Bitmap and dispose the original. Tests should add a JPG frame, draw the timeline, rotate it and expect 32x64. They should also save a project holding a raw JPG bitmap, reopen it, draw, rotate left, and check the size.